When a report has foreign-country activity codes, the code-generation step sets B to the same first positive IDS5 amount it uses for A. B should come from the IDS6 field. As it stands, codes built from B are wrong whenever IDS6 differs from IDS5.

Today A and B are computed by identical expressions. Each one takes ForeignCountriesCollection, skips entries whose ForeignCountries_ActivityCodeCollection is null, flattens the activity codes, keeps those with IDS5 greater than zero, and takes the first such IDS5 or null. B is meant to track the next field, IDS6, so this looks like a copy-paste slip. I'll switch both the filter and the projection in B's expression to IDS6. Changing only one of them would be wrong: filtering on IDS5 while selecting IDS6 could return a zero or null IDS6 from an item that happened to have IDS5 set.

The null-collection guard and the FirstOrDefault-returns-null behaviour carry over unchanged. The SpecifiedCountriesCollection branch that follows probably deserves a look for the same mix-up. A test should use a report where an activity code has differing positive IDS5 and IDS6 values and check that A and B get the respective values. It should also check that B is null when no IDS6 is positive, even if IDS5 is.